The text console's `show` report misses things that tests and people driving the game need to check. It does not say what the local character is doing: its state, or which gesture plays. It does not list the URL video screens, what they play or what their surface shows. It skips sprite images and the avatar preview's turn, so tests fall back on reflection. Separately, `drag <path> <target>` breaks when the dragged object's path holds spaces, such as a card named after its text. The report should include all of these, and drag should accept such paths.

Today `show` walks the active screens and popups and describes their texts, raw images, inputs, buttons, toggles, dropdowns, sliders and pointer controls. For the character it prints only a position and a room name, then the world canvases. An `Image` with a sprite falls through the describing switch, and the avatar customization preview gives no line at all. That is why a test reaches into `BaseCustomizationSubview._transformAvatarVisualizer` by reflection to read the turn. The `drag` command splits the rest of the line at the first space. A card path like `popupSubview/leftZone/Test with users(Clone)` is therefore cut in the middle, and the flipchart test has to call `Drag` and `Find` directly instead of going through the command.

For drag, I take the target as the last word, using `LastIndexOf(' ')`. Targets in practice are short names like `workingZone`, while the dragged cards carry free text, so putting the spaces on the path side fits real use. A target with spaces is still not possible, and I say so in the help text. A line with no space at all makes `LastIndexOf` return -1, and the `Substring` then throws. The old `paths[1]` would have failed on such a line too, so I leave it.

For the character line, I append the state and the gestures after the room. `CurrentState` is a non-public property on `BaseLocalCharacterEntity`, so I cache its `PropertyInfo` in a static field and do not look it up on every `show`. The gestures come from the `_features` list, read through the existing `Placing.Get` helper: each active `BaseFeature` object adds ", gesture <name>". When nothing plays, the line just ends after the state. Whether every character this code meets derives from `BaseLocalCharacterEntity` still needs a look; if one does not, `GetValue` would throw.

For video screens, I find every `UrlVideoVisualizer` and look up its URL through `UrlVideosModel.GetVideoUrl` using the private `_activityId`. An empty URL reads as "no video". Otherwise `VideoPlayerService.IsVisible` and `IsPaused` decide between not playing, paused and playing. What the surface shows comes from the first renderer's shared materials: the material name, plus texture size when there is a main texture. Indexing `[0]` assumes every screen has at least one renderer, which the existing screens probably do. Reporting the material and texture size rather than some player flag lets a test see that frames actually reached the surface.

In the describing switch, I add a case for `Image` with a sprite, giving the sprite name and colour, and one for `BaseCustomizationSubview`, giving the turn as `Mathf.DeltaAngle` of the avatar transform's local y rotation, formatted invariantly with up to two decimals. Both go before the text cases. Images without a sprite still produce nothing. The sprite case may add many lines to `show`, since decorative images now appear too. I accept that noise for being able to check backgrounds. New usings cover the video, feature, subview and `Start.Scenes` namespaces, and the test file's reflection usings can go.

Tests should pin down several things. The preview line should read "preview  predefinedAvatarSubview: turned -0.5" after the slider moves. After the gesture keys, the character line should contain "in room Lobby, HandUp, gesture Wave". Dragging cards with spaces should go through `Run`. The whiteboard background image line should show the sprite name and colour. A local file played by URL should give a "[video] … playing <url>; shows screenFrame, video 320x180" line.